The prize wheel lays itself out wrongly when it is sized before it has been rendered, or right after its size changes. The rings, segment sectors, centre image, spin button and result text end up collapsed at the top-left or sized from the previous dimensions. Clicking spin also crashes if nothing is listening for the start notification. The wheel can stop a fraction of a degree away from the chosen prize, sometimes on a boundary. The wheel should lay out correctly from the size it is given, tolerate having no listener, and stop exactly on the chosen angle.

Every layout calculation in the wheel reads `ActualWidth` and `ActualHeight`: on the control, on `outerRing`, `innerRing`, `middleImage` and `spinButtonImage`. The sizing method squares the control by assigning `this.Width` and `this.Height` and then immediately reads `this.ActualWidth` to size `outerRing`. It sets `innerRing.Width` and then reads `innerRing.ActualWidth` to centre it. WPF only updates the actual sizes after a layout pass, so inside one method every one of those reads returns the old value. Before the control's first render that value is zero. The sector-building code has the same problem: `ringWidth` and each `objsector` size come from actual sizes that may not be valid yet.

The fix is to read back the explicit `Width` and `Height` values that the code itself has just assigned. The whole method is a chain of "set a size, then position from that size", and the explicit properties give the new value at once. Calling `UpdateLayout` between steps, or deferring the work to `Loaded` or `SizeChanged`, would also work. It would cost extra layout passes, though, and still leave the method wrong whenever it runs before the control is in the visual tree. The segment item placement and the splash window sizing follow the same pattern, so I am changing them the same way. That keeps every part of the wheel on one source of truth.

The risk is `NaN`. An element whose `Width` or `Height` was never set explicitly reports `NaN`, and that value propagates through every computed position. This code sets `outerRing`, `innerRing`, `middleImage` and `spinButtonImage` before reading them, so those reads are fine. `this.Width` and `this.Height` must be set by whoever hosts the wheel before the sizing method runs, though, and I still need to check each caller for that. The same check is needed for `itemImage` in the segment item code and `OuterCanvas` in the splash window. The result text is centred on a size measured separately from the text and font, so it does not depend on layout and only needs the control's explicit size.

The click handler detaches itself and then calls `this.startcj()` directly. The old comment admits there is no null check, so a spin with no subscriber throws. Raising it with a null-conditional invoke turns "no listener" into a no-op. The handler is still detached, and I still need to check that `ResetSpin` re-attaches it even when nobody handled the start.

In the spin animation, `da.To` is `Convert.ToInt32(targetAngle)`, and that rounds the end angle to whole degrees. Wherever `targetAngle` is chosen, it is kept 0.1 degrees inside a segment's edges. A rounding shift of up to half a degree is larger than that margin, so the wheel can probably settle on a boundary or in the neighbouring segment, while the result reported still names the intended prize. Using `targetAngle` itself as the end value removes the mismatch. The duration still comes from the round count, and the easing stays as it is.

Tests should build the wheel with explicit `Width` and `Height`, run the sizing without showing it, and assert that the positions come out as expected. The control should be square on the smaller side, `innerRing` should be centred, and `spinButtonImage` should be centred. A non-square size should be covered so the squaring step is checked. Another test should click spin with no `startcj` subscriber and expect no exception. A third should assert that the animation's `To` equals a fractional `targetAngle` exactly.